The example program's list of worksheet function results covers only a few functions: PMT, YEAR, CONCATENATE, SQRT and formatting. Readers need more samples across date, financial, math, information and text functions to see typical results. Each sample should be checked by a test so the printed values cannot drift unnoticed.

The example's generator yields strings of the form "NAME(args) = result". Each one comes from evaluating a function object against a context, alongside the existing PMT, YEAR, CONCATENATE and SQRT lines. The test collects these lines and asserts exact strings with Assert.Contains. I want broader coverage: MONTH and DAY on serial dates, SLN for straight-line depreciation, FACT, ROUNDUP, ISBLANK on an empty value, LEN and the zero-argument PI. I'll put the new lines after CONCATENATE and before the SQRT error case, which keeps the ordering readable.

The test has to pin each new line exactly, including how results are rendered as text. That means 2250 and 120 with no decimal part, TRUE for the boolean, and PI printed as 3.14159265358979. Serial 45292 is 1 Jan 2024, as the existing format assertion already shows, so MONTH(45292) = 1. By the same count, 45306 gives DAY = 15. The ISBLANK label says "empty cell" even though it passes VariantValue.Empty, and the assertion has to match that label text.